The VoidGun's visual update method copies `_readyFlash` into a one-line local called `flash` and then uses that local in three places further down. The alias adds a line and a comment but no meaning, and readers have to trace it back to see it is just the field. Please tidy this up without changing how the ready flash looks.

At the moment, the local `flash` holds `_readyFlash` under the comment about a brief white-out when the gun is ready again. It is read three times: to lerp the nebula tint toward white by `flash * 0.6f`, to lerp the rim tint toward white by `flash * 0.7f`, and to add `flash * 5f` to the canister light intensity. Between the assignment and those reads, the method loops over the nebula materials, tints the rim and sets the canister light's colour and range, among other work. I should still confirm that nothing in that span writes `_readyFlash`. If nothing does, reading the field directly gives the same values, and the local is just an extra name.

I'll delete the local and its comment and use `_readyFlash` at each of the three sites. The multipliers of 0.6, 0.7 and 5 stay the same. Only the comment at the intensity site still mentions the flash, noting that it adds up to 5, so the note about the white-out when the gun is ready again is lost. I considered keeping the alias and renaming it, but a field read per frame gains nothing from being cached in a local.

Nothing else in the file depends on `flash`. A quick check that the nebula tint, the rim `_TintColor` and the canister light intensity match their earlier values for a few `_readyFlash` values, such as 0, 1 and something in between, would pin the behaviour.